Changing the video player settings while the camera is running makes the video source controller stop and restart the camera on the spot, which cuts the live preview. The controller should stop reacting to that settings event, leaving the camera running undisturbed.

Today the controller subscribes to VideoPlayerSettingsChangedEvent. On each event it calls _videoPlayerSettings.Refresh(), and if _cameraStarted is set and IsRecording is false it runs StopCamera followed by StartCamera. So every settings save tears down a running camera, except during recording, where the restart is skipped. That restart is the problem. I will drop the whole subscription rather than add more conditions to it, because any guard would still leave the controller restarting the camera on its own.

The risk is stale values. Once Refresh is no longer called here, the new device and size only take effect if StartCamera, or something else, reads current settings. That still needs a check. A test should pin down that raising the event while the camera is started leaves _cameraStarted set and does not call StopCamera. The other subscriptions, among them recording stop, OSD, position and slope, stay as they are.